Dialogs opened in the Yes-only or the locked Yes/No mode (Mode.Yes, Mode.YesNoLock) do not set up their buttons or text the way the plain Yes/No dialog does, so callers cannot use them. A Yes-only dialog should show one Yes button. The locked variant should look like a normal Yes/No dialog.

Before the switch on execQueue.mode, the dialog hides _noButton, and probably _yesButton too. Only the Mode.YesNo case sets the localized "yes_label" and "no_label" texts, turns both buttons on and calls ShowTextSetter with the title and text. Mode.YesNoLock and Mode.Yes have no case of their own. They only reach whatever the rest of the switch does, which still needs a look, so their buttons and text are probably never set.

YesNoLock should look identical to YesNo, so I'll add it as a second case label on the same block rather than copy the body. Whatever makes it a "lock" is probably handled where the dialog is closed, and that needs checking. Mode.Yes gets its own short block: it sets the yes label, turns on only _yesButton and calls ShowTextSetter, leaving _noButton off. Tests should check, for each of the three modes, which buttons are active, their labels, and that the title and text are shown.